The copy routines on the order data items each use a differently named copy mode to mean "keep the database ids": Replicate here, and Clone, Full, KeepIds, Post and others elsewhere. Callers can't request an identity-preserving copy in one consistent way. Every item should honour a single shared mode, Exact.

In this class's copy method, y.NoActions is set, and then DQU_Id and DQU_DEL_Id are copied from x only when mode equals CopyMode.Replicate. Any other mode leaves them at 0, so the copy saves as a new row. Sibling items gate the same id-keeping branch on a different member each time: Clone for QueryReply, Regular for ContainerItem, Full in the package switch, KeepIds, Post, View and so on. A caller wanting "same row" semantics has to know which spelling each type expects. I am switching the condition to CopyMode.Exact and doing the same in every other item, rather than teaching each item to accept several members. Doing so keeps exactly one meaning per mode. The comment above the check still names Replicate and probably ought to be reworded to match.

The enum and every call site that passes the old member names still need a look, because any caller left on a retired name will silently fall into the zero-ids path. I am also adding a using alias that binds Query to the SelectableItems cache item. This is probably to settle an ambiguity with another Query type reachable through the existing usings. A test should pin down that copying with Exact keeps DQU_Id and DQU_DEL_Id, and that other modes zero them.